The compiled-binding factory methods in QuestionFieldView have names like bah, bai, baj and so on up to bau. They say nothing about what each one binds. Anyone reading or debugging the view's bindings has to open each method to find out whether it covers ButtonIcon, Field.Label, ShowErrorWarning or another path. The doc comments that point to a sibling ("same binding as baq") are just as hard to follow. I want each factory to be named after the property path it binds, and to say when it is the second instance for the same path. The bindings must behave exactly as they do now.

Each of these internal static methods takes a BindingExtension and returns a BindingBase. Each, apart from the one for the view model itself, declares a null setter s and a getter t. The getter reads one path from QuestionFieldViewModel and pairs the value with true. The method then builds a one-way compiled binding that is refreshed by PropertyChanged for that path. The one for the view model itself has an empty path and an empty handler array. The bindings themselves are fine. The problem is that their names (bah through bau) are opaque three-letter tokens, and it is unclear why they were chosen. The doc comments already explain what each method binds, so the names are the only weak part.

I will rename each method after the path its getter reads and keep the bodies untouched. bah becomes CreateButtonIconBinding, bai CreateOpenSubWizardCommandBinding, baj CreateFieldLabelBinding, ban CreateIconVerticalOptionBinding, baq CreateShowErrorWarningBinding, bas CreateSelfBinding and bat CreateShowHelpColumnBinding. The duplicates that exist because one binding object serves one target get a Second suffix: bak, bal, bam and bau. The duplicate comments already say "Same … as bah" and similar. Those references have to switch to the new names, or the comments would point at methods that no longer exist.

HasHelp, ShowHelpCommand and ShowErrorCommand (bao, bap, bar) are the less obvious cases. Their comments do not call them duplicates. Still, I am giving them the Second suffix: CreateHasHelpSecondBinding, CreateShowHelpCommandSecondBinding and CreateShowErrorCommandSecondBinding. I expect the class already has first factories for those paths somewhere earlier. Taking the plain name would then either collide with them or imply that these are the primary ones. I need to confirm that before settling the names. If no earlier binding for those paths exists, the plain name would read better.

I could have just improved the comments and kept the short names. But every call site and every cross-reference would still be opaque, and the names are what show up in stack traces and search results. I also considered folding each pair into one shared method called twice. That is tempting because the bodies are identical, but it changes the structure rather than only the naming. The comments say each call should return its own instance, which a shared method called twice would still do. Even so, I am keeping the scope to a pure rename so that behaviour cannot shift.

Because the methods are internal, the risk lies in whatever invokes them. No other file changes along with this class, so every reference has to live inside this class or nowhere. I have to search for bah through bau across the project to make sure nothing outside still calls the old names. I also have to update any in-class references, such as a table or the place where each BindingExtension is given its factory. The doc comments that mention other methods by name need the same pass.

Since behaviour should be identical, the main check is that everything compiles and the view still renders and updates. A useful test would create each renamed factory against a QuestionFieldViewModel. It would assert that the returned binding reads the expected value, for example Field.Label when Field is null and when it is set. It would also assert that a PropertyChanged for the watched name updates the target. Another check would confirm that the Second variants return distinct instances from their first counterparts.